Many client source files carry `using` directives for namespaces they never use. Examples are the Dorvara data-access namespaces, `AspeServer.DataAccess`, `AspeSdilene.Strings`, and several `AspeClient.SdileneCtrls` sub-namespaces. This clutters the headers and hides the real dependencies. Each file should import only what it actually needs, and the build must not change.

This control file imports `AspeClient.SdileneCtrls.DataSety`, `AspeClient.SdileneCtrls.Nase`, `Dorvara.Interface`, `Dorvara.DataAccess.Core`, `Dorvara.Shared`, `AspeServer.DataAccess` and `AspeSdilene.Strings`. As far as I can tell, none of its types resolve through them. The same leftover block, especially the three Dorvara imports, appears in sibling controls, so I am cleaning them all at once. Some other files need a real replacement, for example `AspeClient.Rozpocet` in place of the old `modulRozpocet` and FlexGrid imports. I still need to check every file that references any of these namespaces.

I am taking out only directives with no referenced types. I am leaving the duplicated `AspeServer.Interface` import alone, since it is harmless and a separate tidy-up. The main risk is an extension method, or a type that resolves only through a dropped namespace; the compiler will catch either. Designer files that rely on implicit imports need the same check. The test is simply a clean build with no new errors and unchanged runtime behaviour.